Tidy up small readability problems in the FPS counter script. A local variable has a meaningless name, and a formatted string goes through a throwaway temporary before it is assigned to the text. The script's behaviour must not change. Similar spots in related scripts such as the animated sprite should be tidied the same way.

In CreateCounter, the component returned by AddComponent<HUDFPS>() is stored in a variable called as1. The name is unclear and says nothing about what the variable holds. Its only use is to read updateInterval for the iTween.FadeFrom delay, so I'm renaming it counter. In the update path, the result of System.String.Format("{0:F2} FPS", currentFrameRate) goes into a local called format, which is then assigned to guiText.text and never used again. I'll assign the formatted string directly. The same pattern shows up in the AnimatedSprite script with spriteName, so I'm folding that one the same way.

This is a pure refactor. The fade parameters, the delay of updateInterval*0.9f, the F2 format and the order of statements all stay the same. The code still writes guiText.text before the existing if( guiText ) check. I'm not reordering that, because doing so would change behaviour. Nothing needs a new test. A quick check that the counter still fades in and shows two decimal places is enough.